When the payroll engine builds a week's container, each employee's dates show only whether the day is a public holiday. They carry no day type and no notes. The roster editor therefore cannot show that a day is annual leave or some other calendar day type, and it cannot show the holiday's name or the comments entered on the employee's calendar. Open shifts with no employee get no holiday marking at all.

Every date should carry its day type from the calendars. Holidays and leave should be highlighted, and the date's notes should hold the holiday description and any user comments. Open shifts should follow the group's calendar.

Today the loop over roster details records whether an employee's date list was empty before the first detail was added. The first time it sees an employee, and only when employee is non-null, it asks the calendar manager for that employee's public holiday dates and sets IsPublicHoliday on each one. RetrievePublicHolidays returns only dates, so descriptions are lost. The open-shift employee is skipped entirely. Nothing reads the employee calendar rows, where leave day types and user comments live.

I am moving this work out of the detail loop into a pass that runs after every detail is added, with one pass per PayrollEmployee in the container. For holidays I use RetrievePublicHolidayList, which returns CalendarPublic rows. When it is given Guid.Empty it uses the group calendar, so open shifts resolve to Guid.Empty and are covered too. Each holiday date gets IsPublicHoliday, a StandardDayType carrying the holiday's description with IsHighlightedInRoster set, and Notes set to the description. For calendar days I fetch the group's employee calendars once through RetrieveEmployeeCalendars over the container's week and turn them into a lookup keyed by employee id. That is cheaper than querying once per employee. I only touch days whose date already has a payroll date, so calling GetDate does not create dates with no shifts on them.

There are several edge cases. A calendar day whose NotAvailable.DayType has Id 0 has no real day type, so it must not overwrite the holiday's StandardDayType. Otherwise the day's type replaces it, and it is highlighted when it is leave or when the date is already a public holiday. Because holidays run first, that flag is known by then. User comments are appended to the holiday's description on a new line rather than replacing it. Comparing CalendarDate.Date guards against time parts on the calendar rows. One caveat: I set IsHighlightedInRoster on the DayType object that came from the calendar row, which is probably a fresh instance per row, but that needs a look.

Other places that called RetrievePublicHolidays need moving to the new list method. The roster editor presenter work depends on these fields. The test should build a week with a public holiday on one day, an annual-leave calendar entry with a comment on the next day, and a plain third day, each with one shift. It should then assert the holiday flag, highlight and "Labour Day" notes on the first day. On the second it should check the "Annual leave" description, the highlight and the "Away" notes. The third day should be unhighlighted with null notes.